Running the deductee list report more than once from the same dialog eventually fails with an ArgumentOutOfRangeException. The progress bar keeps growing across runs and is never cleared. Each run should start from an empty bar so repeated printing keeps working.

Before calling PrintDeducteeList, the handler adds 10 to prgBar.Value and refreshes the form. Nothing in this method ever sets the value back, so the bar keeps growing across runs. Once Value + 10 goes past the bar's Maximum, the assignment throws ArgumentOutOfRangeException. The user then cannot print from this dialog again without reopening it. The comment next to the increment even describes this failure.

I plan to reset prgBar.Value to 0 at the end of the report routine, right where the cursor goes back to Default. Then every run starts from an empty bar. Clamping the value to Maximum would also stop the exception, but the bar would then show a stale, full state, so a reset is the better fix. The early return that restores the cursor does not touch the bar, so it probably needs a look too. I also need to update the comment so it matches the new behaviour. A good test is to print several times in a row, enough to pass Maximum under the old code, and check that no exception occurs and the bar reads 0 after each run.